The schedule validator parses the help desk's "HHmm" opening and closing times and does the inclusive range comparison itself. The question "is this time within operating hours?" belongs to the operating schedule. Other code needs the same answer, and it should not copy the parsing. The validation results must stay exactly as they are today.

Right now, when a schedule has ObeyOperatingHours set, the validator calls DateTime.ParseExact with "HHmm" and the invariant culture on hours.StartTime and hours.EndTime. It then checks whether the recurrence start lies between the two times, inclusive at both ends. For an hourly recurrence that has an EndTime, it checks the merged end the same way, as end < opens || end > closes. I'm moving that knowledge onto OperatingSchedule as an instance method, IsWithinHours(TimeSpan), with the same inclusive bounds. Both checks in the validator then become calls to it, and the validator no longer needs System.Globalization.

The method re-parses StartTime and EndTime on each call, so the hourly branch parses twice as often as before. That cost is negligible. Caching the parsed values would mean invalidating them in SetTime, and the gain doesn't justify that. Behaviour has to match the old code exactly. That includes a closing time earlier than the opening time, which still matches nothing, and a malformed opening time, which still throws FormatException. Tests should cover both inclusive edges for start and end. They should check that ScheduleTimeRangeOutsideOfOperatingHours is raised when only the end falls outside the hours. A unit test on IsWithinHours itself is also worth adding.